In HaveFriendTiLiToGet, the local holding the VIP-level limit on friend energy claims is called `num`. That name says nothing, so the limit check is hard to read. Give it a name that states its meaning, and leave behaviour unchanged. Other generic `num` locals elsewhere in the client get the same treatment.

HaveFriendTiLiToGet reads FriendGetEnergyNum from the VIPDatalist entry for the player's VIP level and stores it in `num`. It counts CurNum across FriendSelfPropertyList, then returns false when `num - CurNum` is zero or less. The comment there says that at or over the limit, pending gifts are not counted. `num` hides the fact that this value is the daily claim limit, so I am renaming it to `getLimit`. The subtraction and the `<= 0` comparison stay exactly as they are, so a CurNum equal to the limit still returns false.

I am only renaming. I am not restructuring into something like `CurNum >= getLimit`, because even an equivalent rewrite would blur a pure readability pass. The same sweep renames `num` in HeroExpItem's item count getter and in ExpeditionModel.GetRemainNum. No callers change because these are locals. Existing tests, or a quick check at and just below the limit, should behave identically.